The PvP test setup fails to bring up the Lobby scene object when the "Lobby" level loads. Its resource lookup uses a path that climbs out of the Resources root, so nothing loads. The lobby prefab should load correctly so the PvP tests can run against a real lobby.

In the LevelLoaded handler of PvpTests, the "Lobby" branch calls Object.Instantiate on Resources.Load("../Scenes/Lobby", typeof(GameObject)). Resources.Load takes paths relative to a Resources folder and probably does not resolve ".." segments, so the load likely returns null. Instantiate then fails on a null original, and the popup root setup that follows probably never runs. The fix is to pass "Scenes/Lobby", so the lookup stays inside the Resources root. That also matches how the same handler already loads popups through PopupManager.POPUP_RESOURCE_PATH plus a name.

I still need to confirm that the prefab actually sits at Resources/Scenes/Lobby. If it lives somewhere else, the asset has to move, or the path has to match where it really is. Nothing else in the handler changes. The "Loading" branch and the preload of "LobbyPopup" and "MessagePopup" stay as they are. A test should check that after the Lobby level loads, the lobby object is created without a null-load error and the popup root has both popups preloaded.